Granting a user access to a shared folder breaks when the named account does not exist: the code crashes with a null reference instead of reporting the problem. It also never checks whether applying the updated security descriptor actually worked, so failures pass silently. The operation should stop cleanly with a clear trace message for a missing account, and should report any failure to set the descriptor along with its error code.

Right now the method looks up the account with GetUserAccountObject and at once reads its "SID" property to build a Win32_SID object. When the lookup finds nothing and returns null, that property access throws. At the end the method calls SetSecurityDescriptor on the share, ignores the result object, and returns as if all went well. I'll follow the way the method already bails out earlier: write a Trace message that names the domain and user, then return, rather than throw. For the final call I'll check for a null result first. Then I'll read "ReturnValue" into the existing returnValue variable, which is probably declared earlier for the descriptor read, and trace the share name and code when it is not zero.

The method still returns void, so callers learn of failures only through the trace. That matches its current behaviour, and I'm not widening the contract. I still need to confirm that Trace and CultureInfo are already imported in this file. Tests should check that an unknown account produces the "does not exist" trace with no exception. They should also check that a non-zero ReturnValue from SetSecurityDescriptor is traced with the share name and error code, and that a zero return produces no error trace.